Exported files currently come out wrong in two cases. In a CSV export, a cell that holds the delimiter or a double quote breaks the row: a title such as Joe "the" Plumber, Boston splits into extra fields. In the Google Maps XLS export, the columns the user unchecked in ColumnsToExport are still written, headers included. The CSV should quote such values so spreadsheet tools read them back intact, and the XLS export should honour the column selection. The tests should cover both cases.

Right now the row builder in the CSV export takes each cell's ToString and joins the values with the chosen delimiter, with no quoting. A comma or a quote inside a value therefore corrupts the row. In SaveToXLS_GMAP, the header loop and the cell loop both go through every grid column without checking ColumnsToExport. The cell loop also saves images as it goes, so I can't just filter the columns before the loop. I'll keep the image handling for every column and skip only the write, plus the index increment, for columns that are excluded. The header loop needs the same skip, or the headers and the cells will no longer line up. For CSV I'll use the usual convention: if a value contains the active delimiter or a quote, wrap it in quotes and double any inner quotes. Plain values stay unquoted, which keeps the existing expected output unchanged. While I'm in this file, the header append in the CSV and tab exports should pass the chosen encoding, just as the rows do.

In the existing CSV test I'll set a title containing both quotes and a comma, and check the exact escaped line. For the GMAP test I'll turn off column 1 and export all rows to XLS. The header row should then read Business Name and Image2, and a data row should leave out the image column. I'll read the file back with HSSFWorkbook to check this.